The EveManager wrapper probably does not build right now. Its static constructor and members seem to rely on cached native pointers for its fields (Instance, board, SceneOrder), its methods (Awake through GetPlantType) and its constructor, but the class has nowhere to keep them. The class needs to compile again and resolve each native handle once, so the Eve mode calls work without repeated lookups.

EveManager has a static constructor that probably resolves the native class and then looks up each field and method. The per-member wrappers then read those cached handles. The storage for those handles is missing, so every reference to names like NativeFieldInfoPtr_board or NativeMethodInfoPtr_StartEveMode_Public_Void_0 is unresolved. I plan to declare one private static readonly IntPtr per handle just above the static constructor. Readonly fits because the static constructor is the only place that assigns them, and it runs once before any member is used. I could instead look up each handle inside every call, but that repeats native lookups on hot paths like Awake and AutoGame. It would also break the pattern the rest of the class already expects.

The main risk is a name mismatch. Each declared name must match exactly what the static constructor and the accessors use, including the overload suffixes such as Balanced_Public_Void_Transform_0 and GetNextSceneType_Private_SceneType_SceneType_0. CreateZombie, AutoPlant, ShootingManager and SnowMap, along with their nested classes, need the same treatment. A test should confirm that the project builds, and that after EveManager is first touched, handles such as the board field and the constructor are non-zero.